When a web-service call fails (no reply, a fault, a time-out), the pages' completion handlers read e.Result anyway and crash, or leave the loading mask spinning. They should instead hide the loading mask and tell the user the service had a problem and to try again, as Login already does.

Every page's completion handler jumps straight to e.Result.status or e.Result.detail.Length. When the call fails, the event args carry an Error and reading Result throws, so the app either crashes or sits behind the loading overlay. Login already handles this by hiding the overlay and showing the "HRMIS Mobile service menghadapi masalah(1)" alert. I'll put that in one static helper on App. It takes the page and the Error, returns true when the handler should stop, and each handler calls it first inside its main-thread block. That beats copying the check into sixteen lambdas. It still needs the page passed in, because DisplayAlert belongs to the page.

While I'm in these handlers, I'll also make detail?.Length null-tolerant. The "no internet" alerts raised from the worker thread should go through BeginInvokeOnMainThread. The attachment handler's non-"1" status should hide the overlay and show statusMessage. The city lookup should hide loading up front, and the firsttime default should be skipped when App_citycd is null. A test should fake a completed event with an Error set and check that HideLoading runs, the alert appears, and Result is never read. A null Error should return false and leave the page untouched.